Importing parcel data from ViLis into Mellaza for one commune also overwrites parcels in other communes that share the same map sheet and parcel number, for example their land-use code and origin. The import should touch only the commune being imported.

The ViLis import builds UPDATE statements against ThuaDat for the previous parcel group. In the shared-use branches and in the origin (NguonGocTat / nguonGoc) branch, the WHERE clause filters only on SH_BD and Ma_Thua. Sheet and parcel numbers are only unique within a commune, so a parcel with the same numbers in another Ma_Xa gets rewritten too. The fix is to add Ma_Xa to each of those three WHERE clauses. The value comes from the MaXa column of the first row of dataTable and goes through SqlText. That fits the existing string-built SQL, and I am not switching to parameters here. I assume the whole table belongs to the one commune being imported, and that still needs a check.

For the test, I seed Mellaza and ViLis, then insert a parcel in commune 54321 with the same sheet 3 and parcel 15 and values LUC / DG-KTT. I run the import for commune 12345, and the 54321 row must still read "LUC DG-KTT".